On the Android job detail screen, the header image does not follow the job's client, so it can show nothing or stay stale when the client changes. The client's payment term text from the view model is never shown either. The screen should show the right client header image and, when the client has payment-term text, display it. Users then see the right branding and the payment conditions.

In the activation block the header currently binds only the client's company name and the job title. Nothing reacts to the Client object itself, so the header image never gets set. The client section binds the rating and description, but ClientPaymentTermText on the view model goes unused. A plain OneWayBind does not suit either case well. The image has to be resolved from the whole Client, and the payment-term text probably needs more than a text assignment, such as showing a container. So I will observe ViewModel.Job.Client with WhenAnyValue and pass it to UpdateHeaderImageView. For ClientPaymentTermText I will do the same with HandleClientPaymentTermText. Both subscriptions are disposed with d, like the bindings next to them.

Edge cases: Client can be null while Job loads, so UpdateHeaderImageView must handle null. I filter out blank payment text with IsNullOrWhiteSpace so the handler only sees real content. That means a value going from set back to empty will not hide an earlier display, and I still need to check whether that matters. Both handlers still need to be written. A test should check that the image updates when Client changes and that blank payment text never reaches the handler.